The C#, Visual Basic and Delphi language writers each carry their own copy of the same pieces: the outline loop over visible types, type references with their Name and Assembly properties, generic argument lists, and many statement and expression writers that print identical text. A fix to one copy has to be repeated in the others, and they already drift apart. I want the Delphi writer to keep only what is truly Delphi-specific and share everything else with the other two languages, while its output stays as it is today.

DelphiLanguage derives straight from Language and implements everything itself. TypeView loops over the types, skips those that Visibility.Type rejects, writes the header, then either a ";" for enums and delegates or an indented body closed by "end;", and finishes with two line breaks. TypeReference writes the type and then calls a private TypeProperties that records FullName and Assembly.FullName. There are private helpers as well: GenericArguments, WriteArguments, Reference (a wrapper around WriteReference using GetQualifiedText), StripArity and WriteLine. A run of overrides (comment, expression and labeled statements, argument and variable references, indexer, delegate invoke, direction, property-set value, sizeof, type reference) contains nothing that is Delphi-specific. C# and VB have almost the same code, so the duplication spans all three.

I am introducing a shared abstract base, LanguageWriter, between Language and the three languages. It owns the TypeView loop and defers to an abstract WriteTypeView for a single type. That splits what really differs (the header and how the type closes) from what never does (the visibility check and the two line breaks). Delphi's WriteTypeView then writes the header, adds ";" for enums and delegates, and otherwise hands off to WriteTypeViewMembers with "end;". I'm keeping TypeView public in the base and not adding a per-language hook inside the loop, because C# still needs to override it to switch off AllowProperties before running the base loop. Visual Basic fits the same pattern, using "End " plus its type kind.

The rest is mainly a matter of renaming to the base's names: Reference becomes WriteReference(formatter, name, member), GenericArguments becomes WriteGenericArguments, WriteArguments becomes WriteList, StripArity becomes GetSimpleName, and TypeProperties becomes WriteProperties. The repeated bodies collapse into shared helpers. The raise statement turns into WriteKeywordStatement with "raise", typeof turns into WriteTypeOperator with "TypeOf", integer division turns into WriteOperation with " div ", and the array size branch turns into WriteArraySize. The overrides that match the base are deleted.

There are a few edge cases where the output might change, and I want to check them rather than assume. WriteProperties now writes GetQualifiedText(member) and member.Module.Assembly.FullName, where Delphi used to write FullName and Assembly.FullName. For a type these probably agree, but nested and generic types should be compared. The base WriteGenericArguments omits ">" when the list is empty, while the old Delphi version always wrote it. Every caller is guarded by IsGenericType, IsGenericTypeDefinition or IsGenericMethodDefinition, so this should make no difference. The deleted Delphi overrides are where the real risk lies. Delphi wrote direction arguments without any var or out marker, wrote "Value" for a property-set value, and used "SizeOf(" for sizeof. The base versions have to produce exactly that for Delphi, and if they follow C# conventions, Delphi needs those overrides back. The base's WriteTypeReference also has to resolve through Type so that the Delphi keyword mapping stays in effect.

Other code that changes alongside this: CSharpLanguage and VisualBasicLanguage switch to the new base and drop their own copies in the same way. C# loses WriteEnd in favour of WriteLine with ";". Anything else that subclasses Language and relied on these helpers probably needs a look.

For tests, the Delphi output should be pinned down before and after the change. That means a class, an enum and a delegate in the outline, including the blank lines between types and the "end;". It also means a generic type and a generic method, a property with read and write accessors, raise with and without an expression, integer div, array creation both with a size expression and with a constant size plus initializers, and the IfThen conditional. Separate checks should cover a by-ref argument, a property setter's value, sizeof, and the Name and Assembly properties on a type reference.